The WinApplicationTests can no longer start the task server. The helper still looks for its build output under the old "007_VELTETORBOMESTaskServer" project folder, which now has a different name. Tests that depend on a running task server should find and launch it again.

StartTaskServer walks five parents up from the test assembly's base directory to reach the repository root. From there it builds the path root/"007_VELTETORBOMESTaskServer"/bin/<configuration>/net10.0. It copies the local configuration into that folder's Config directory and runs "dotnet VELTETOR.BOMES.TaskServer.dll" with that folder as the working directory. The task server project directory is probably being renamed to match its assembly, VELTETOR.BOMES.TaskServer, so the hard-coded segment points at a folder that no longer exists. The File.Copy and process start would then fail.

The smallest fix is to swap that one folder segment and keep the parent walk, the bin/configuration/net10.0 layout and the DLL name as they are. Deriving the name from the DLL string is tempting, but the two only line up by naming convention, so I keep the literal. I still need to check the solution file, project references and any scripts or CI steps that mention the old folder name. Running the tests that call StartTaskServer would confirm that the server launches from the new location.